The trade countdown in BackgroundService runs its once-a-second check on a System.Timers.Timer. That callback fires on a thread-pool thread, so the check calls Unity APIs such as PlayerPrefs off the main thread, where Unity does not allow them. The check should still run once a second and stop cleanly when the countdown ends or the app quits, but it must run on the main thread.

At present the start method creates a System.Timers.Timer(1000), resets secondsCount and totalTime to 0, and hooks HandleTimerElapsed to Elapsed before starting the timer. That event arrives on a worker thread. When the countdown finishes, the handler clears tradeId and writes PlayerPrefs, and it may make other Unity calls too. Unity's API is main-thread only, so these calls can fail or throw, and the try/catch around them probably hides the failure. My fix is to let the behaviour's own frame loop drive the tick with InvokeRepeating("HandleTimerElapsed", 1, 1). That keeps the one-second cadence and needs no thread marshalling. A coroutine would also work, but InvokeRepeating keeps HandleTimerElapsed as a plain method. It only has to drop the (sender, ElapsedEventArgs) parameters. Invoke finds its target by name, so the method name must stay HandleTimerElapsed.

With no timer field left, everything that used it changes. The stop inside the handler and the one in OnApplicationQuit both become CancelInvoke("HandleTimerElapsed"). The quit guard can't test timer != null any more. It now tests totalTime >= 0, since totalTime is -1 when idle and 0 or more while counting. A test should step frames and check that the handler runs on the main thread about once per second. It should also check that once the countdown ends no further ticks happen, that tradeId is cleared, and that quitting mid-countdown cancels the invoke.